The app still builds against the old Microsoft.Practices Unity and ServiceLocator namespaces. It needs to compile against the current Unity and CommonServiceLocator packages. Help hyperlinks in the portfolio view currently throw instead of opening the browser, because the runtime no longer uses the shell when starting a URL. The files also carry unused usings and dead fields, which add build noise.

In this view, `Hyperlink_RequestNavigate` calls `Process.Start` with a `ProcessStartInfo` built from the link's absolute URI. On the runtime we are moving to, `UseShellExecute` defaults to false, so a URL is treated as an executable path and the start fails. Setting `UseShellExecute = true` in the initializer hands the URL back to the shell so the default browser opens. This is simpler than looking up a browser path or branching on the platform. `e.Handled` is still set afterwards. A test, or at least a manual check, should confirm that clicking a help link opens the browser and raises no exception.

The package move renames `Microsoft.Practices.Unity` to `Unity`, so the using changes here and in the sibling views. The unused usings for Charts, Navigation, WindowManagerInterface and Shared.Base go, and so does the `_startPoint` field, which nothing in the panel picker code seems to read. I still need to check that nothing else in the panel picker region depended on the removed namespaces. Other files also need the `Unity.Injection` and `Unity.Lifetime` namespaces wherever they register types.